The "with constraints" swing filter on the management screen does not reliably limit the grid to materials that have a swing bound. It should show only rows where a visual lower or upper bound is actually set, so users can find constrained materials.

Right now the filter adds two fields joined with OR, on VisualLower and VisualUpper. Each uses NorrorelFilterOperator.IsNot against the value true. These bounds are probably nullable values rather than booleans, so comparing them with true does not ask the real question, which is whether a bound exists. The likely result is that the filter either keeps every row or evaluates unpredictably.

The fix is to switch both fields to IsNotNull, which needs no comparison value. I keep the OR join so that, as the comment says, a row stays visible when either bound passes. A bound of zero still counts as set, because only null is excluded. The same mistaken comparison against true appears in the animal-type and recipe swing tab view models, so they need the same operator change. The recipe overload takes an explicit value argument, so it passes null there.

Tests should cover four cases. A material with only a lower bound stays visible. One with only an upper bound stays visible. One with neither bound is hidden. A bound of zero is treated as present.